The multi-value colour converter in TalleLin.UI.Converters throws when its bindings are not ready. During load, or when a binding fails, the colour can be null or the tag may not be a bool. Either case crashes the UI. In those cases the converter should just yield no value instead of throwing.

Right now Convert hard-casts values[0] to string and values[1] to bool. In WPF a multi-binding often passes DependencyProperty.UnsetValue or null while bindings are still resolving, so the bool cast throws. When the tag is false, a null colour string reaches ColorConverter.ConvertFromString, which returns null, so the cast to Color throws too. The existing comment just asks callers to always supply a valid colour. That is not realistic while bindings resolve.

I'll read the colour with an "as string" cast and pattern-match the tag with "is not bool". I return DependencyProperty.UnsetValue when the tag isn't a bool, or when it is false and there is no colour. When the tag is true, a null colour is still fine because the hard-coded "#FFD242" and "#FF6F41" are used. I considered wrapping everything in try/catch, but that would hide real mistakes. An unparsable but non-null colour string still throws, so I'll update the comment to say that. Tests should cover: a non-bool tag, a false tag with a null colour, a true tag with a null colour producing the fixed colours, and a bad colour string still throwing.